The PayLike card payment always talks to the live PayLike API, because the address is fixed in code. That makes it impossible to point the app at a mock or staging server for testing. The app should read an optional GARLADOR_PAYLIKE environment variable as the base address and fall back to the live API when it is unset.

Separately, when a new-card payment is declined, the caller is never told it failed. The flow can also still go on to ask for a PIN to save the card. A declined payment should report an error and should not offer to save the card.

Right now every PayLike request builds its URL from a literal host string. That covers GetTransactionDetails, CapturePayment, TryToPayExistCard and TryToPayFromPrevTrans. Nothing can redirect them, so any test run against this manager hits the real service. The Yourpay manager and BackendService are getting the same treatment, through GARLADOR_YOURPAY and GARLADOR_BACKEND. I want PayLike to follow the same convention, so one set of environment variables reroutes all outbound payment and backend traffic.

I'll add a private static readonly BaseURL, initialised from Environment.GetEnvironmentVariable("GARLADOR_PAYLIKE") with the live address as the fallback through ??. Reading it once at type initialisation matches the sibling classes and avoids an environment lookup on every request. The downside is that changing the variable at runtime has no effect, which is fine for a test or deployment switch. In each request I only replace the host prefix and keep the existing string.Format path templates.

There are a few edge cases. The ?? operator only catches null, so a variable that is set but empty gives a relative string, and new Uri will throw at request time. A value with a trailing slash produces a double slash before "transactions" or "merchants". I'll keep to the same pattern as the other services, so the value is expected to be a bare scheme and host with no trailing slash, and any hardening can be done for all three together. BaseURL is concatenated into the format string, so a brace in the value would break string.Format. That is unlikely for a URL, but worth knowing.

The second problem is in the new-card payment flow. The block that sets success and testTransaction only runs when the response indicates success. There is no else branch, so a declined payment leaves resCallbak uncalled and the caller waiting with no result. I'll add an else that invokes resCallbak with PaymentResult.Error, the orderId and transId, decimal.Zero and an empty message, guarded with ?. like the other call sites. Further down, the save-card step builds a PINEntry whenever cardDialog.SaveCard is set, the transaction is not a test, and a ccrg or transId exists. A failed payment can still have a transId, so the user may be asked to create a PIN for a card that was never charged. Adding success as the first condition closes that. The inner "if (cardDialog.SaveCard)" block after the new else still runs on failure, and I should check that it does nothing harmful then.

Tests should check that with GARLADOR_PAYLIKE set, all four request methods reach the override host, and with it unset they reach the default. Because the value is static, each case probably needs a fresh process. A declined response on the new-card path should trigger exactly one Error callback and no PIN prompt. A successful response with SaveCard set should still show the PIN prompt as before.